In the diplomacy list, the region icon can show the wrong image. When a row's language type has no config entry, the icon is changed. Because rows are reused while scrolling, that changed icon then stays on later rows whose language type is valid. Rows with a valid language type should always show the prefab's normal region icon.

When the config lookup succeeds, the language-type branch only sets m_regionNameText, and the icon keeps whatever sprite it already had. The else branch probably puts a fallback sprite on m_regionIconImage; I still need to check exactly what it assigns. The item implements IScrollItem, so one instance is rebound to many entries as the list scrolls. Once a failed lookup has swapped the sprite, nothing puts the original back. I'd rather not hard-code or load a specific "normal" sprite, because whatever the prefab designer set on the image is already the right one. So I'll read m_regionIconImage.sprite once in OnBindFiledsCompleted, after base binding, and store it in a field. Then I'll assign it back in the success branch.

The capture has to happen before any update runs. OnBindFiledsCompleted runs once after auto-binding, so that holds. A test should bind an item to a missing language type, then rebind it to a valid one, and confirm the sprite equals the prefab's original.